The risk manager's robot screens need to open the robot setup dialog from `ModulSolution.Rm` reliably. Today the plain name `AddNewRobot` in this view probably matches more than one window class, so the build fails or the wrong dialog may open. Adding or editing a robot from the risk manager should always show the Rm dialog and return its result as before.

This view creates the dialog in three places. The first calls `_logicModuls.AddEvenForRobots` on `robotModel`, opens the dialog, and then checks `robotModel.ClientCode`. The other two each build a `LogicRm` script for `brm`, call `ShowDialog`, and act only when `Convert.ToBoolean(wind.DialogResult)` is true. All three use the bare name `AddNewRobot`, so the compiler picks whatever the namespace and using directives of this file resolve it to. With the other changes in this round, that name is probably ambiguous now, or it points at a different window than the one the risk manager expects.

I will write the full name `ModulSolution.Rm.AddNewRobot` at each of the three sites. Adding a `using ModulSolution.Rm` would not settle it if the other namespace is still imported. An alias would work, but it adds one more indirection for only three call sites, and the full name makes the intent plain where it is used. The constructor arguments stay the same at each site, so I don't expect signature trouble, but it is worth a quick check. A test should confirm that the project builds, and that each of the three paths opens the Rm dialog and still handles `DialogResult` and `ClientCode` as before.